The patch-apply methods in the game data classes use cryptic local names such as oo, l_tmp and o_tmp. Because these classes are repeated across many data types, the bad names show up everywhere. Anyone reading how patches update existing rows or append new ones has to work out what each variable is. The variables should have descriptive names so the patch logic reads clearly. Behaviour must stay exactly the same.

In the CharacterExpData patch method, the first loop runs over patchData. For each entry it looks up a row with TryGetData and skips the entry if the key matches nothing. Otherwise it calls Patch with the JSON and re-indexes the row in nameDict under its UName, possibly changed. The second branch runs when newData is present. It copies the CharacterExpData array into a list and populates a fresh object from each JSON string with JsonConvert.PopulateObject. Each new object goes into data by Uid and into nameDict by UName and is added to the list, and the array is then replaced. The only problem is readability: oo, l_tmp and o_tmp say nothing. I'll rename them to existingData, list and newItem, which match what each one holds.

This is a pure rename. The null check, the overwrite of index entries on duplicate Uid or UName, the stale old-name entry left in nameDict, and the append order all stay as they are. I'm deliberately not fixing those quirks here. The same pattern repeats in the other data classes (BuffData, CabNpcConfig, CharacterPetExtendData, CharacterNamePoolData and more), so I'll apply the same names to all of them to keep them uniform. No new test is needed. The existing patch tests, or a quick compile and load, should show identical results.